Snapshots and comparisons of a machine's settings should leave out whatever this PC does not offer, and they should agree with how a loaded config is filtered. Today they drop settings for other Windows builds and answer-file-only settings, but not settings that need hardware the machine lacks, such as a battery. So a desktop captures laptop power settings, and compares against them too. The rule for "offered here" is also written out twice, so the copies can drift apart. One definition should cover build, hardware and answer-file-only settings wherever the current machine's catalog is used.

Right now SettingSnapshotSource has its own private InScope helper. With CatalogScope.All it passes every setting through. Otherwise it keeps only settings that are not IsAnswerFileOnly and whose Availability.Builds is empty or contains ConfigLoadService.CurrentBuild. CaptureAsync runs SettingCatalog.All through that helper. CompareAsync runs the wanted choices, looked up with SettingCatalog.Find, through the same filter. The match loop, though, looks each choice up with SettingCatalog.Find again, with no scope. ConfigLoadService.FilterConfigForCurrentSystem repeats the same build and answer-file test inline. Neither copy looks at Availability.Hardware, so a HardwareRequirement.Battery setting counts as offered on a machine without one.

I am moving the rule into a shared CatalogSettingsRegistry. Its OfferedHere predicate adds the battery check, and it computes the current-machine view of SettingCatalog.ByFeature lazily, once. ConfigLoadService takes it through the constructor. Here I hold a single static instance instead, because the catalog is fixed and one view is enough for the process. That also keeps the constructor to the detection service, so its callers need not change. The trade-off is that the battery probe and build are read once per process, and that is fine.

Capture flattens GetAll(scope) and still drops Action and Special controls. Compare resolves each choice with GetById(id, scope). For out-of-scope settings GetById returns null despite its non-null signature, so OfType<Setting> removes them. The match loop now uses the same scoped lookup too. An unoffered choice then goes straight to the fallback branch, where before it reached that branch only because detection had no result for it. Tests should check three things. On a batteryless machine, capture omits battery-only settings. With CatalogScope.All, capture still includes them. A wanted choice for such a setting is never reported as SameValue or DifferentValue.